The warehouse totals under Gv_Anbar (receipts, receipt amounts, transfers, transfer amounts and overall stock balance) are wrong or missing. The totals loop reads from the selected rows, not from every row. It also runs one index past the end. On top of that, each box adds to whatever text it already held. As a result the totals usually stop after the first row, or never start, and they build on stale values every time the grid reloads. The boxes should show the plain sum of columns 3 to 7 across all rows in the grid, starting fresh on every load.

Right now the loop runs i from 0 up to and including Gv_Anbar.RowCount. On each pass it reads Gv_Anbar.SelectedRows[i].Cells[3..7] and adds each value to the int.Parse of the matching box's current text. Two faults stop it early. SelectedRows normally holds one row or none, so index 1, or even index 0, is out of range almost at once. The boxes are also never reset, so a box that is empty or not numeric makes the first parse throw. Whichever fault hits first, the catch ends the loop quietly, and the totals are left partial or stale. The comment above the loop even admits that the boxes must already hold an integer.

The cause is clear: SelectedRows is the wrong collection, and the bound is off by one. I will switch to Gv_Anbar.Rows[i] and use i < RowCount. Before the loop I will set all five boxes to "0". That way each load gives a fresh sum and no longer depends on leftover text. I could instead sum into local ints and write the boxes once at the end. That would be cleaner, but I want to keep the running-text-sum style and the existing catch. The same block is probably copied in other forms, and keeping the style means those copies can take the same small fix. I will rewrite the comment to say the boxes start from 0 and that the first parse error ends the loop early.

Some edge cases remain. An empty grid now leaves all five boxes at 0 rather than at stale text. A null cell value still throws on ToString, and a non-integer cell still throws on parse. In either case the catch keeps the partial totals, as before. I am not changing that behaviour here, but it is worth noting. Values that overflow int also still throw. The formatting that runs after the catch is not affected.

Other views that total Gv_Anbar use the same pattern, and so does the GV_KalaGroup totals block. That block also reads the non-G boxes by mistake, so it should be fixed alongside this one. Any remaining copies in the project need a look. A test should load a grid with several rows, say 300 and 200 in column 3, and check that Txt_MajmooeResid shows 500. It should then reload and check that the value is still 500 and not 1000. It should also check that an empty grid shows 0 in every box, and that the result does not depend on which row is selected.